On several base pages, releasing a tuning‑menu slider or the no‑tuning‑menu sensitivity slider does not reliably send the new setting to the device. Releasing any of these sliders should push its value to the wheel base. A base without a tuning menu must not fail when this happens.

This page's tuning‑menu sliders write their values into the model through their bindings, but no existing handler sends anything to the device when a slider is released. The SEN slider for bases without a tuning menu is in the same position. Other pages probably need the same treatment. I'll handle PreviewMouseLeftButtonUp on both sliders in the code‑behind. For the tuning‑menu sliders I'll run WheelTuningMenu.CmdParamSliderChanged, which sends the values already bound. A base with no tuning menu has a null WheelTuningMenu, so I null‑check it rather than throw.

CmdSetSenNoTM parses its parameter as an integer, so I pass (int)sldSENNoTM.Value and not the raw double. Releasing the mouse is when the drag ends, so I send once then rather than on every value change. The XAML still needs a look to hook these handlers up. A test should check that a release sends the integer angle, and that a release on a base without a tuning menu does nothing and does not throw.